The USB connection and its sibling connection report their connecting steps as bare numbers, which are hard to read and easy to get out of step with the list of step texts the USB connection keeps. I want named steps whose numbering matches that list, and the invalid-packet logging to keep working.

Today the connection classes call the base SetConnectingState with a step number and a text. The number is meant to index into ConnectingStates, but nothing ties the two together. I will declare a private enum of the steps in both connection classes, in the same order: Start, Scanning, WaitingForDevice, Connect, Error. Error gets no entry in ConnectingStates, so it must always carry its own text. The base parameter for the text becomes optional. That way the normal steps can pass only the number, and the text can come from the list. I need the new modifier because the base class probably already has a member called ConnectingState. Inside these classes the bare name will then point to the enum, so any existing use of the base member there still needs a look.

That shadowing is probably also why the MsgLogger call in the invalid-packet branch has to be qualified as VitalsConnection.MsgLogger. It makes the call resolve to the intended logger rather than to whatever the bare name now binds to. I am keeping the enums private and copying them in each class, not moving them into the base. That leaves the base's public int-based API as it is. A test should check that ConnectingStateNum after each step matches the index of the matching ConnectingStates entry. It should also check that an Error step still reports its text.